In the VALVARIA calibration screen, the per-tower weights typed into the Weight column are not used by the calibration. They live only inside the view model, keyed by tower name and stored as text, so they never reach the tower's calibration configuration. The result is that the calibration always runs as if every product weighed 1, whatever the user enters. Typed weights should go into the tower's calibration configuration so the calibration actually uses them. When the table is rebuilt it should show those stored weights, and any product without a weight should still show 1.

Right now the view model keeps a private dictionary of tower to product to weight string. The RawData.PropertyChanged handler writes record[2] into that map under record[0] whenever CurrentTower is non-empty. When the table is built, each PIMS cut code's weight is looked up there and defaults to "1". Nothing ever copies these values into the IValvariaCutCrudesSCDCalibConfg that the calibration reads. So the weights are display-only state, and they are lost with the view model.

I'll make the configuration the only store. In the handler I ask VALVARIACalibrationTowerTable for "GetSCDCalibConfg" with CurrentTower. The config's Weights is numeric, so I parse the typed text with double.TryParse and write only when parsing succeeds. That means non-numeric input is ignored rather than stored as junk. It also means the cell can show text the config doesn't hold until the table is rebuilt from config. The null check on the config replaces the empty-tower guard: if the ask returns nothing, nothing is written. When building, I read config.Weights and fall back to "1", which keeps the "unset weighs 1" rule. The private dictionary and the TowerWeights helper then have no purpose and go away.

Keeping both stores in sync would invite drift, so I'd rather not. One thing I'm unsure of is whether config.Weights is always initialised; that still needs a look. Another is parsing. double.TryParse and weight.ToString() both use the current culture, which is probably fine for the round trip but is worth noting for comma-decimal locales.

A test should edit the weight cell for a cut and confirm the config's Weights entry holds the parsed double. It should rebuild the table and see the value shown again. It should confirm an unset cut shows "1". It should also check that non-numeric input leaves the config unchanged, and that a change with PropertyName "Item[]" writes nothing.